Under Mono, pages sent to a real printer do not match the print preview. Text in the printed PostScript lands in other places than the lines and borders around it, and long legal-act rich text breaks onto pages differently than in the preview. Today we force text to draw unclipped on Mono to keep it from disappearing. That hides the symptom, but the layout still differs. The printed pages should carry their ink where the preview shows it, page for page, with normal clipping of text to its boxes on every platform. The goal is that what users preview is what they get on paper.

Today PrintInstruction keeps an `onMono` flag and an `Unclipped(StringFormat)` helper. On Mono the helper clones the format (or creates one when it is null) and adds `StringFormatFlags.NoClip`. On other platforms it returns the format unchanged. Every `DrawString` in this file goes through it: the footer's page number and registration line, the text areas, the label/text pairs, the table header and the table cells. Callers in the other printing classes do the same, for the table of contents entries, their page numbers, plain text and the header line. The helper's own comment gives the reason. On Mono the printer graphics drew no text that was clipped to its layout box, so the printer received only the lines.

That comment describes a symptom, not the cause. On Mono the standard print controller gives each page the single PostScript graphics of libgdiplus. That graphics places text in points but lines in hundredths of an inch. Probably the clip rectangle and the glyphs end up in different units, so clipped text falls outside its box and vanishes. NoClip makes the text show up, but it is still in the wrong place relative to the borders and rules. The preview does not have this problem.

I want to fix the units where the page begins, not around each string. In the document's `OnPrintPage`, when running on Mono with a `StandardPrintController`, I reset the transform, set `PageUnit` to `GraphicsUnit.Point` and scale by 0.72. One hundredth of an inch is 0.72 point, so our coordinates, written in hundredths, land correctly for both text and lines. The check is limited to the standard controller because the preview controller renders to images and is already correct. Once both units agree, clipping behaves as it does elsewhere. `Unclipped` then has no purpose, so I delete it and pass the formats straight through. The null-format caller in the header code switches to the `DrawString` overload without a format. Keeping NoClip would now be wrong, because text could spill past its cell where the preview cuts it.

Pagination is a separate problem. `RichTextImager` measures paragraphs with the page's own graphics. Mono's printer graphics return line heights that differ from the preview's, so pages break elsewhere even when drawing is correct. `PrintInstruction.TextSize` already measures on a 100 dpi bitmap, so I give the imager a static measuring graphics built on a 1×1 bitmap at 100 dpi and use it in `MeasureString`. The fitted and lines counts then match between preview and print. The drawing itself still uses the page graphics.

Edge cases to watch: the transform is reset for every page, so scaling cannot build up across pages. Windows does not take this path, so nothing changes there apart from the removed helper, which already returned formats unchanged. Before removing `Unclipped` I should search the whole project for any remaining callers, since they would no longer compile.

The test should print the same document twice, once through `PreviewPrintController` and once through `StandardPrintController` to a PostScript file. The document should include enough legal-act rich text to run over several pages. The test renders the PostScript with Ghostscript at 100 dpi. For each page it compares the bounding box of dark pixels above the footer region against the preview's box, within a few pixels. It also asserts that the printed output has no extra page. This checks both the placement and the page breaks, and then the temp files are cleaned up.